The layer class that holds a group of series on shared X/Y axes and a Z order is called `SeriesLabelLayer`. The name suggests it only handles series labels, yet it holds the renderer, the axes and the Z ordering for a whole plot layer. Readers are misled about what the type is for. It should have a name that matches its role, with behaviour unchanged.

The type owns a pair of axes, a Z order, a renderer, a `Visible` flag and `DrawLabel`. Its collection adds, removes, sorts and spreads the Z order of these layers, and every series renderer constructor takes one. Calling it `SeriesLabelLayer` makes code like the legend collection and range-map lookup read as if it were handling labels. I'm renaming it to `ChartLayer`, which fits the layer role and matches the class summary about layers stacked in Z depth. Keeping the old name as an alias or subclass would leave the confusion in place. Since the class is internal, a clean rename is the simpler choice.

In this file there are two spots to update: the cast from `rangeMap` in the series grouping loop, and the `GetLayer` result in the legend loop. The rest of the rename has to reach every other use: `PlotArea` iteration, `LayerZOrderComparer`, the layer collection methods, and each renderer constructor. That includes files I haven't touched yet, so I'll search the whole project. Nothing about behaviour should change, so the main check is that it compiles. An existing chart render or legend test should give identical output.